Two places in the traditional API's DB layer read a record's Guid by looking up field number 999 of the record's own table, using a bare literal. That unexplained number is easy to mistype and hard to trace to its meaning. If the unique-id field number is ever redefined, these lookups would silently go stale. Both lookups should refer to the shared, named definition of the unique-id field so intent is clear and stays in sync.

Right now both checks take the record's table number, build a field descriptor with DefUtils.Field using the literal 999, and read that value as a Guid through record.ValueType. If the Guid is present and the current commit's created set (looked up under RuleArgNames.CreatedRecordInCurrentCommit) contains it, the method returns true early. Otherwise the change range decides. Nothing about that logic needs to change. The problem is only the magic number, which duplicates knowledge that probably already lives in the FKenns enum under CyroTix.DefLib.Common.Enum as UniqueId.

I'll import that namespace and pass (int)FKenns.UniqueId in both spots, instead of adding a local constant in this file. A local constant would still be a second copy of the truth. I still need to confirm that FKenns.UniqueId really equals 999, because otherwise behaviour shifts. The comment above the first lookup still mentions field 999, which is accurate while the values match. A test should pin down that a newly created record's Guid still triggers the early true, and that an absent or unlisted Guid falls through to the change range.